ElectricCircuitNumberInfoEx can only be created empty, with each field then set one at a time. That includes the two extra subscripts. Callers need to build a fully populated instance in one step, just as they can with the base class. An empty instance must still be possible for deserialization and similar uses.

Right now the class has only the implicit parameterless constructor. Code that wants a circuit number with a parent board, circuit type, name and three subscripts has to create an empty object and assign each field by hand. The base class appears to offer a four-argument constructor taking parentBoardName, circuitType, circuitNumberName and circuitNumberSubScript. The natural fix is a six-argument constructor that chains to that base constructor and then sets CircuitNumberSubScript2 and CircuitNumberSubScript3. This keeps the base fields' initialization in one place instead of duplicating it here.

Once I declare any constructor, C# drops the implicit default one. Something probably still does `new ElectricCircuitNumberInfoEx()`, for example the key-based loading. So I add an explicit empty constructor. That constructor relies on the base class having a parameterless constructor too, which I should confirm. A test should check that all six values land in the right fields and that the empty constructor still compiles and works.